When the player opens the season award box from the season main screen, it does not show the leader pages that the main screen's award section shows: the round's winning starters, the hit leader and the rest. The box should show those same pages, filled from the same up-to-date ranking, so that the two views agree after a game.

Today SeasonAwardBoxUI.Open activates the box and calls SeasonManager.RefreshAwardPlayers(false), but the box itself holds nothing that draws the leaders. The refreshed ranking is computed and then never shown. The season main screen already has SeasonMainAwardPlayerUI, which builds the award pages from the SeasonManager. My plan is to give the box a serialized instance of that same component, initialise it in Init, and call Apply with the manager right after the refresh in Open. That is simpler than writing a second leader layout for the box, and it keeps the two views from drifting apart. The prefab needs the reference wired in, and I should probably check that Apply works when the box is reopened.

The existing test already plays a round and checks the main screen's pages. I'll extend it. After the main-screen checks, it taps OnSeasonAwardBox on SeasonMainInfoUI and collects the active SeasonMainAwardPlayerItemUI pages in the box. It then asserts that there are 15 of them and that page 8, the hits page, contains the top batter's HIT value.